The tape check-and-repair flows (rollback to a generation, deep recovery, full recovery, update index, drive reset) don't build. The code calls a progress-and-log helper, a progress-content builder and several drive properties under names and argument orders that don't match the real helper or the tape drive model. Nothing in this area can be run or tested until it compiles. I want every recovery entry point to compile against the real helper and drive model. Each should still open its progress dialog and save its log under a usable file name. The recovery buttons should show or hide according to the drive's actual LTFS state.

Right now each recovery handler in this file calls RunCheckRepairAction with the drive, then the progress title, then the LTFS operation delegate, then the success text, failure text and log prefix. The shared helper is actually RunCheckRepairAsync, and it takes the operation delegate before the title. The rollback, deep recovery and full recovery handlers therefore fail on both the name and the argument order. The same mismatch shows up in the other partial-class files: the update-index, rollback and reset paths. Those need the same reordering, or the build still fails. The update-index handler also uses a drive variable it never declares. It needs to fetch the selected drive and return early when there is none.

I'm fixing the call sites rather than adding a RunCheckRepairAction shim in the old order. A shim would leave two spellings of the same operation. The title and the delegate also have different types, so the compiler catches every call site I miss. All the real callers then share one signature, with the delegate directly after the drive.

Inside the helper, the progress dialog's Content is built through BuildProgress(title), which probably doesn't exist. A ContentDialog accepts a plain string as content, so I'll pass the title straight through. The dialog keeps its "Working" heading and Cancel button. If a richer progress view is wanted later, that is a separate piece of work.

The log file name is built from drive.TapeSerialNumber, which the drive model doesn't have. The meaningful identifier for a per-tape log is the medium serial from the cartridge's MAM data. MAM may not have been read, for example with no tape loaded or after a failed read, so MamData can be null. In that case I'll fall back to the drive's own SerialNumber. The existing rule that replaces every non-letter, non-digit character with '_' stays, so either source becomes a valid file name. Whether SerialNumber can itself be null is something I still need to check in the model.

The visibility refresh has the same kind of drift. When called off the UI thread, it re-enqueues itself under RefreshButtonStates, which is probably not this method's real name, RefreshRecoveryButtonVisibility. The body reads HasIssues, HasData, IsUnformatted, IsPartitioned and LtfsDriveLetter. The model exposes an LtfsStatus string, HasWrittenData and MountedDriveLetter instead. "Has issues" maps to LtfsStatus being "LTFS_ERROR", and "has data" maps to HasWrittenData. The debug log line should print IsLtfsFormatted, LtfsStatus and the mounted drive letter, so its output still reflects real state. I'll leave the assignment structure as it is and only correct the names, keeping this to a build fix. The doc comment on the deep recovery handler names the helper, so it needs the new name too. The file holding the update-index and rollback handlers also reads listResult.generations. It should use RollbackPoints with Generation and treat a null listing like an empty one.

For tests, I want the argument order pinned down first. With the delegate second and the title third, the dialog should show the "RollingBackToGenerationFormat" text for the chosen generation, not an object's type name. The saved log should be named from the medium serial when MAM data exists and from the drive serial otherwise. For example, "AB 12/3" should still become "AB_12_3". Finally, a drive whose LtfsStatus is "LTFS_ERROR" should be checked against the button's resulting visibility, and the refresh should route back to the UI thread when called from a worker thread.